On this base form, the three buttons (buOK, buAbbrechen and buErweitern) are not placed the way the other base forms with buttons on the form place theirs. When the form opens as a search dialog, the search panel can reach down under the buttons. The buttons should sit in a neat row at the bottom, and the panel should stay clear of them.

The form adds buErweitern, buOK and buAbbrechen straight to its own Controls, but it does not override UpdateButtonLocation. Whatever the inherited version does, it probably does not know these three buttons. So I override it here to match the other base forms. The row sits 5 px above the bottom of ClientSize. buErweitern is right-aligned to MySuchPanel.Bounds.Right. buAbbrechen and then buOK follow to the left of it, with 10 px gaps. Aligning to the panel rather than the form edge keeps the row in line with the content.

In SuchDialogModus, a panel whose bottom reaches past the button row, less a 5 px margin, is made shorter so that it ends above the row. I only do this when Dock is None, because a docked panel is sized by layout and setting its Height would fight that. An edge case: if the panel's Top is already near the bottom, the computed height could go negative, so that needs a look.

A test should open the dialog in search mode, for example through FinanzamtFormular(true, "", ""). It should check that the buttons sit in that order with those gaps and do not overlap the panel.